Several interop declarations in the QuasaVia wrappers give their COM type-library attributes as raw numbers, such as `(short) 64`, `(short)(2)`, `65` or `0x41`, or wrapped in casts like `(short) ((int) …FHidden)`. The color enums in this file, including `clrCompPrnCalibration`, `clrExportColorCorrection`, `clrImportColorCorrection`, `clrMonitorCalibration` and the render-intent constants, are written this way. This makes it hard to see which flags, such as hidden, restricted or can-create, are actually applied. I want these attributes to state their flags by name, with the metadata meaning left unchanged, so the declarations are readable and consistent across the wrapper files.

In this file the enum-level attributes on `clrCompPrnCalibration`, `clrExportColorCorrection`, `clrImportColorCorrection` and `clrMonitorCalibration` are written as `TypeLibType((short) ((int) TypeLibTypeFlags.FHidden))`. The enum is cast to int and then to short, which selects the `short` constructor overload. The constants `clrMonitor`, `clrCompositePrinter`, `clrSeparationPrinter`, `clrScanner` and `clrInternalRGB` use the same double cast around `TypeLibVarFlags.FHidden`, spread over two lines with stray parentheses and spacing. `clrRenderAutomatic` goes further and carries a bare `TypeLibVar((short) 64)`, so a reader has to know the flag table to tell that it means hidden.

Nothing misbehaves at runtime. The problem is legibility and consistency. Both `TypeLibTypeAttribute` and `TypeLibVarAttribute` have a constructor that takes the flags enum directly, so the casts add nothing. The literal 64 in the `TypeLibVar` case is the value of `TypeLibVarFlags.FHidden`. That makes the `clrRenderAutomatic` attribute the same flag as its siblings, just spelled differently.

The casts suggest one alternative: keep the `short` overload and only tidy the formatting. I would rather pass the named enum member straight to the enum overload. That reads as intent, removes the double conversion, and matches how the related wrapper files are being rewritten. There `TypeLibTypeAttribute((short)(2))` becomes `TypeLibTypeFlags.FCanCreate` and `ClassInterfaceAttribute((short)(0))` becomes `ClassInterfaceType.None`. On method accessors, `TypeLibFunc((short)64)` becomes `TypeLibFuncFlags.FHidden`, and `TypeLibFunc(65)` or `0x41` becomes `FHidden | FRestricted`.

The edge cases are all about keeping the numeric meaning identical. The three flag enums do not all share values, so each literal has to be mapped against the enum that matches its attribute. I must not copy "64 means FHidden" across type, var and func attributes blindly. For the combined 65, `TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FRestricted` gives the same bits. Switching from the `short` constructor to the enum constructor changes which constructor the compiled custom attribute points to. The attribute's `Value` property should still report the same flags. Anything that inspects raw constructor signatures might see a difference, and that is probably irrelevant here but worth a quick check.

I am leaving the enum members' integer values, names and doc comments alone. Enums like `clrDeviceAll` keep whatever attributes they already have. Beyond this file, the same literal-to-name conversion needs to happen in the class wrappers and interface files that use the same attribute patterns. Other files in the project may still use numeric forms, so I should search for `TypeLibType(`, `TypeLibVar(`, `TypeLibFunc(` and `ClassInterfaceAttribute(` followed by a number or a `(short)` cast.

A test should use reflection over these enums. It should assert that each type-level `TypeLibTypeAttribute.Value` equals `TypeLibTypeFlags.FHidden`. It should also assert that each affected field's `TypeLibVarAttribute.Value` equals `TypeLibVarFlags.FHidden`, including `clrRenderAutomatic`. For the other files, a similar check would confirm `FCanCreate` and `ClassInterfaceType.None` on the class wrappers, and `FHidden | FRestricted` on `set_Filter`, `set_Index`, `Detach` and `DetachAll`. That pins down that the rewrite is purely cosmetic.